The window component compares against calculation-mode and movable-shade enum values that do not match the members the engine uses for `E_Mode_de_calcul` and `E_Type_PM`. As a result it either fails to build against the current enums or picks the wrong branches. The component should follow the same conventions as the opening-management and setpoint code:

- In the two D calculation modes, the opening should be sized from the shade-corrected free air passage.
- Venetian blinds should be computed at their slat angle.
- Windows with no movable shade should be recognised, so that the shade resistances stay at zero and Uap is reported as 0.

Today the constructor sets `Calcul_Aouv` to `Calcul_Surface_Passage_Libre_Air_D` only when the mode is `Gaz_H3A` or `Electricite_PAC_Geotherm_Hor_Eau_Glacee`. Those names read like energy-system labels, not calculation modes, and it is unclear why they are here. The opening-management code chooses its D-specific path on `CalculD` and `CalculD_CE1`, so the window has to test those same two values. Otherwise the window and the openings disagree about which mode sizes the opening from the corrected area.

The shade checks have the same mismatch. The solar-factor loop passes `Alplha_SV` only when `Type_PM` equals `A_LAMES_INCLINEES_MOBILES`. Two places test `SANS_PROTECTION_MOBILE`: the `m_Rprot1_b`/`m_Rprot2_b` setup and `Injecte_Data_Sortie_Final`. In this enum, slatted blinds are `Store_Venitien` and the no-shade case is `Pas_PM`, so I retarget all three checks. I don't want to add alias members to the enums to keep the old names alive. That would hide the mismatch and leave two spellings of one concept. The comments already describe the intended behaviour, so they stay unchanged.

Apart from the enum values, the logic stays the same:
- Every shade type other than `Store_Venitien` is still computed at angle 0.
- The null checks on `m_Gestion_Protection_Mobile` remain.
- The setup still also requires a non-empty `m_Protection_Mobile_Collection`.

Other window and shade-management files probably still reference old member names, so I need to search the whole project for any remaining uses.

Tests should pin down four things:
- With `CalculD` and with `CalculD_CE1`, `Calcul_Aouv` is bound to the D method, and in every other mode it is not.
- A `Store_Venitien` shade receives the current `Alplha_SV`, while other types receive 0.
- With `Pas_PM`, `O_Uap` is 0 and both Rprot values stay 0.
- With a real shade and a non-empty collection, `m_Part_PM1_100_Pourcent` becomes 1.